Several test classes set up a level the same way: load the level, mark one or more tools as unlocked the way a saved game does, re-initialise the tools, and place the beacon. ExplosivesAndLiftersTests and RigsAndDevicesTests each keep a private helper for this, and PlayerAndLevelTests repeats the four steps inline. The copies can drift apart, and a new test file would need yet another one. I want a single shared way for any test to start a level with chosen tools unlocked. It should take any number of save keys, and no test's behaviour should change.

Today the setup lives in three places. ExplosivesAndLiftersTests has a private static Unlocked(string tool). It calls Play.Level(), sets PlayerPrefs.SetInt(tool, 1), calls ToolManager.instance.InitTools() and then Play.Beacon(). RigsAndDevicesTests has a private Level(params string[] unlocked) with the same body, except that it loops over the keys. PlayerAndLevelTests spells out those four calls inline for "flyingDrone". The order matters: the prefs have to be set before InitTools reads them, and the beacon goes down last, as every level starts. Nothing stops the copies from getting out of step except people being careful.

The Play static class already holds the shared level helpers, Level() and Beacon(), and the tests already call them through Play. So the natural home is a new public static method on Play. From inside Play it can call Level() and Beacon() without a prefix. I'll name it Unlocked and give it params string[] keys. The explosives tests pass one key, the rig tests used a params list, and the variadic form covers both with one signature.

I could instead keep one of the existing private helpers and have the other files reach into that test class. That would couple unrelated test classes, so Play is the better place. One wrinkle: inside Play, the bare name Level already means Play.Level(), and Play.Beacon() refers to global::Level.BeaconSpot to get the level type. Calling Level() bare inside the new method should still bind to Play's own static method. That is the existing situation and needs no new qualification.

Then the call sites change. Each Unlocked("...") in ExplosivesAndLiftersTests becomes Play.Unlocked("..."), covering hotAirBalloon, rocket and woodPlank, and its private helper and comment go. In RigsAndDevicesTests the Level helper goes, and the grapple, magnetGrapple, supportPole and warpZone tests call Play.Unlocked. PlayerAndLevelTests swaps its inline block for Play.Unlocked("flyingDrone"). I should check that nothing else in those files still calls the removed helpers. In RigsAndDevicesTests I'll also look for any call that passed zero or several keys. Zero keys would still work: it just loads the level, runs InitTools and places the beacon.

No new test is needed. The refactor is pinned by the existing ones, which should all pass unchanged: the balloon rising, rocket timing, plank binding, grapple reeling, support pole break force, warp zone linking and drone axes. Each depends on its tool really being unlocked and the beacon placed before the first select. If the helper set prefs after InitTools, the "select" steps would fail at once, so those tests already guard the ordering.